When a cell edit is still open, Ctrl+N, Ctrl+O and Ctrl+S go through two separate "finish the edit" steps before New, Open or Save runs: one in the key binding and one in the handler. The Quick Access buttons go through only one. Pending edits should end in a single place, so the keys and the Quick Access buttons behave the same. If the entry is refused, the document should stay untouched.

The view model binds ApplicationCommands.New, Open and Save to AfterEditing(ribbonView.NewButton_Click) and the matching wrappers for Open and Save. Yet NewButton_Click, OpenButton_Click and SaveButton_Click each already start with `if (!this.MainWindow.EndEditing()) return;`. The comments there say only the Quick Access button arrives with an edit pending. So a key press probably ends the edit once in the wrapper and then calls EndEditing again inside the handler. That is redundant at best, and the two paths could diverge if AfterEditing handles a refused entry differently; I still need to look at what it does. Since the handlers already guard themselves, the simplest fix is to bind the three commands straight to the handlers.

Print keeps AfterEditing, because its handler is an inline lambda with no guard of its own. Save keeps its CanExecute tied to SaveButton.IsEnabled. I will reword the comments so they say the keys also arrive here with an edit pending. A test should cover each of Ctrl+N, Ctrl+O and Ctrl+S with a pending valid edit, which should commit and then act. It should also cover a refused entry, which should do nothing, and check that the Quick Access buttons behave the same way.